The viewport renderer is hard to read and does not line up with the other renderables that share its rendering interface. Some members have names that say nothing (the clip segment type and its methods, the render-target accessors, the cutter's plane). Others are misleading: the method that stores the debug overlay is called as if it set an output target. Please give these members clear names that match what the cloud and tile renderers now use, so the renderers read consistently and are easier to maintain. Rendering, picking and snapping must behave exactly as they do today.

The viewport renderer's logic is sound, but its vocabulary is not. The emptiness check is called `HasGeometry`. The debug overlay is stored through `SetOutputTarget`. Picking is `PickPrimitives`. The clip segment type and its helpers go by unclear names: `ayc`, `ayc.unx`, `pair.uoa(...)`. So do the render-target accessors `renderTargets.qdw()` and `renderTargets.qea()`, and the cutter's `ivr`. Anyone reading `RenderFrame` or `SplitRay` has to work out from context what each of these means. Meanwhile the cloud and tile renderers are being moved onto shared names: `IsActive`, `SetDebugOverlay`, `ApplySettings`, `SetFrameSize`, `HasPendingPasses`, `IsSupported`, `RenderFrame`, `GetDepthView`, `ClipSegment`, and a `ClipPlane` cutter exposing `NormalPlane`. The viewport renderer should use the same words.

I am renaming, not rewriting. `HasGeometry` becomes `IsActive`, but it still returns true only when `containers` is non-null and `containers.ilm()` is greater than zero. `SetOutputTarget` becomes `SetDebugOverlay`, which is what it actually does: assign `debugOverlay`. `PickPrimitives` becomes `HitTest`. It keeps its signature and its optional flags, and it still uses each segment's index as the ray id so hits can be matched back to the input. The clip segment type becomes `ClipSegment`, with `Create` and `Clip` for its factory and clipping method. The depth view and extent accessors become `GetDepthView()` and `GetExtent()`. The cutter's plane becomes `NormalPlane`, matching how `ClipVolume.ToPlanes` now reads it. I could add forwarding aliases under the old names to soften the transition. I'd rather not: that keeps the confusing names alive, and the point of this work is to leave one vocabulary.

Several edge cases must keep behaving exactly as they do now. When the scene is inactive, `RenderFrame` still marks the state as queued and initialized so the view stops asking for frames. `HitTest` still returns an empty list in that case, and `Snap3D` still returns null. In `SplitRay`, when there is no cutter, the cutter-clipped segment is the original pair, unchanged. The plane-clipped result still comes from clipping against every plane in `ToPlanes()`. If `Clip` returns null, the nullable tuple elements still carry that null through to the callers.

Other code has to follow. Every caller of `HasGeometry`, `PickPrimitives` and `SetOutputTarget` needs updating; probably the view and command code that dispatches across renderables. Whether `IsActive` and `SetDebugOverlay` now satisfy `IRenderable2` members directly depends on how that interface is declared, so I need to check it. The `ClipSegment`, `Clip`, `Create`, `GetDepthView`, `GetExtent` and `NormalPlane` names must exist on their owning types. The `ViewRenderer` and `ClipVolume` edits suggest they are being renamed alongside this, and I still need to confirm nothing references the old names.

One thing I'm not touching: `state.__n637f97d3eefe33e33acf9fa9()` and `containers.ilm()` keep their current names. I don't yet know clearly enough what they mean to name them well. I'd rather leave them for a separate pass than guess.

Tests should lock in that nothing changed in behavior. `IsActive` should be false with null containers and with zero containers, and true otherwise. `HitTest` on an inactive renderer should return an empty list, and `Snap3D` should return null. With no cutter, `SplitRay` should return the input pair as its first element. With a cutter, the first element should be clipped only against the cutter's `NormalPlane`, and the second against all planes. Beyond that, a clean build of the whole solution is the real check that every reference was renamed.